The import-jobs test creates the "@MG2S_EDI_PARAMBASE" table itself by copying "@IXVINOR_EDI_PARAMBASE". It has to do this because no install in the test environment provides that table. The test should rely on the real install to provide the parameter table, so it exercises what customers actually get.

Right now the test copies the format file into the app directory, cancels the BASEEDI connection dialog, and then runs a raw CREATE TABLE … AS SELECT that clones "@IXVINOR_EDI_PARAMBASE" into "@MG2S_EDI_PARAMBASE". Only after that does it call imp.Install() and imp.Execute(True). The comment says why: the controls read their settings from "@MG2S_EDI_PARAMBASE", and nothing installed it. That hides a real gap. A production install would fail where the test passes.

The fix belongs in the install path, probably in whatever user-table setup creates the EDI parameter tables; that code still needs a look. Once the table comes from there, the test no longer needs the SQL workaround or its comment, and should go on calling Install and Execute as it does now. If the table is still missing, the test should fail at Install or Execute. That failure is the behaviour I want the test to pin down. A further check worth considering is that the installed table holds the columns the controls read.